When a help desk rule action changes a ticket's priority, the priority edit and its history entry are saved in two separate steps. If the second step fails, the ticket ends up with a new priority but no history record. The service also loads every priority on each run just to look up display names. The priority change and its history entry should be recorded together, as a single operation, so the ticket's history always matches its priority.

Right now the rule action reads the old priority id with GetIssuePriorityId and then calls EditIssuePriority. Only when the result is non-zero does it fetch all issue priorities with a DataQuery that includes "Name.Entries". It resolves the old and new names in context.UserLanguage, builds a history object through IssueHistoryService.PrepareIssueHistoryDO, adds it through IssueHistoryRepository and calls CommitAsync. That is several round trips, and the edit and the history are not in one unit, so a failure between them leaves them out of step. I want the repository to do both at once through a single UpdatePriority call taking the issue id, new priority id, calling identity and rule id. The service then drops the history bookkeeping, the old-priority read and the DataQuery import. I don't want to move the same steps into a local transaction in the service, because that keeps the full priority load here and leaves the pairing up to each caller.

I still need to check how the repository method fills in the history entry. The old call also passed ruleActionId, workflowNodeId and AttributeChangeType.Update, and the new signature carries none of the first two. It also has to capture the old priority before writing, localize the names, and skip the history entry when nothing changes, as before. A test should change a priority through a rule and assert one history row with the correct old and new ids. A second test should give an unchanged or missing result and assert that no history row and no rule invocation follow.